The storage client is hard to read and maintain because the helpers it depends on have opaque one-letter names. The request factory, response loader, response handler, request context and retry options expose methods called A, b, B, c, C and G. Some of these differ only by letter case, and some are overloads told apart only by argument types. A reader cannot tell, for example, which call asks whether a retry is allowed and which one prepares it. These members should have descriptive names, and every call site and comment should match. Request building, signing and the clock-skew retry must behave exactly as they do now.

Right now the client's request paths call helpers whose names say nothing about their purpose. The POST-upload path builds its handler through RequestFactory.A, and the presigned-URL path goes through ResponseLoader.A. In ExecuteRequest, ResponseHandler.A is used three ways. Statically it builds a signed handler from method, resource, headers, stream and options. On the instance, one overload stores the context (the argument is cast to object to pick it) and another stores the process-response callback. The retry gate calls storageOptions.A() to ask whether another attempt is allowed and storageOptions.b() to prepare for it. SignRequest reads the context with fnx.G(), then objArgs.C() for the style, objArgs.c() for the signed resource and objArgs.b() for the bucket it passes to the security gateway.

None of this is a functional bug. The cost is comprehension. C and c on the same object mean different things. Three unrelated operations share the name A on ResponseHandler. The retry comment has to refer to "storageOptions.b()", which tells the reader nothing about why it bounds recursion. Mistakes here are easy and reviews are slow.

I'm renaming at the definitions rather than adding descriptive wrappers or writing more comments. Wrappers would leave two names for the same operation and the old ones would keep being used. The names I want are Create for the two factories and CreateSigned for the static handler constructor. GetContext, SetContext and SetProcessResponse cover the handler's instance members. CanRetry and PrepareRetry go on the options, and GetStyle, GetSignedResource and GetBucket on the request context. Splitting the ResponseHandler overloads into distinct names also takes away the dependence on overload resolution. The (object) cast before SetContext becomes redundant but harmless, so I can leave it. The comment above the retry check should name PrepareRetry so it stays accurate.

I'm deliberately keeping the scope narrow. base.A, base.B and Status.akd are just as unclear, but they sit on the base class and a status type that probably have many other users. Renaming them is a separate step. Overall the public shape of the client stays the same, and SignRequest keeps its signature.

The definitions live in other files, so those classes have to be renamed along with every other caller in the project. Before I do that I need to check two things. First, that nothing outside this class invokes the old names, for example other subclasses calling ResponseHandler members or code that looks up members by name through reflection. Second, that no new name collides with an existing member on those types. The ordering inside the retry branch must stay as it is. CanRetry is evaluated after the status check. The clock skew is set from the server time. PrepareRetry is called before the recursive ExecuteRequest, which is what keeps the retries bounded.

Since nothing should change in behaviour, tests should pin down the observable paths. A request that gets the clock-skew failure status should recompute iClockSkew from the server time and retry only while CanRetry is true. PrepareRetry should run once per retry, and a consumed plain stream should not be replayed. SignRequest should still sign the resource from GetSignedResource and pass GetBucket to the gateway. The presigned-URL and POST paths should still produce the same request URI and handler type they do now.